The obstacle occupancy grid (and the simulated lidar point cloud) do not draw on every frame, so at higher frame rates some frames show nothing. Disabling the object also frees its GPU buffers, which breaks it when re-enabled. Both should draw each frame and survive disable/enable.

Right now the drawing coroutine in ObstacleOccupancyGrid waits `WaitForSeconds(0.02f)` between iterations. At 60 fps a frame lasts about 16.7 ms, so some frames get no draw call. `LidarSimulatorPoint` has the same loop. Yielding null instead makes the update run once per frame. The cost is slightly more work at high frame rates, which seems fine for these visualizations.

Buffers are released in `OnDisable`, so toggling the GameObject leaves `positionBuffer` null while the coroutine logic still expects it. I'll move the release into `OnDestroy`. The worker thread is currently closed by separate `OnApplicationQuit` and `OnDestroy` methods. I'll fold the `CloseThread_Accu` call into the new `OnDestroy` ahead of the buffer release, so the thread stops before its buffers go away, and keep `OnApplicationQuit` calling it too. `CloseThread_Accu` probably tolerates being called twice on quit, but that needs a check.

The switch test should include ObstacleOccupancyGrid and LidarSimulatorPoint, call `StartObstaclesOccupancyGrid`, and assert that the obstacle grid material is drawn on the current `Time.frameCount` after two 1/60 s frames.